The print schema view models don't agree on where `PrintSchemaConstrainedSetting` lives. This file reaches for it through a long `Printing.PrintSchema.DataModel` path, and other files use yet other paths or member names. The project should compile against one shared definition of the constrained-setting enum, so that conflict registration reads the same way in every view model.

In `InitializeConflicts`, the `lorriria:Off` option of the `lorriria:AlignmentBorder` sub-feature registers one-way conflicts against the `PagePosterAlignmentBorderWidth` and `PagePosterAlignmentBorderDashLength` parameters. Both carry the type written as `Printing.PrintSchema.DataModel.PrintSchemaConstrainedSetting.PrintTicket`. That path doesn't match what the `Conflict` constructor in `Vallania.Conflicts` takes, which is a plain `PrintSchemaConstrainedSetting`. Sibling files spell it differently again: `VM.`, `Vallania.PrintSchema.`, and a `PrintTicketSettings` member. The type probably resolves through this file's namespace or usings, but I still need to check which usings bring it in here.

I'm making the smallest fix, which is to write the bare `PrintSchemaConstrainedSetting.PrintTicket` and keep the explicit argument. `Conflict` now defaults its type to `PrintTicket`, so I could drop the argument altogether. I'd rather keep it explicit, because it shows which constraint kind applies. Behaviour should stay the same. A test should check that selecting `lorriria:Off` still marks both border parameters as conflicting at the print-ticket level, and the build must pass across all the touched view models.